The test that opens cabinets and checks that their texture and model files are fetched writes into shared folders under the application's base directory, guiti_TieTu and guiti_moxing, using fixed names, oak.jpg and m.3ds. A file left there by an earlier run, or one written at the same time by another test, can make the assertions pass or fail for the wrong reason. I want each run of the test to use names of its own, so that it proves the copy really happened during that run.

The test puts wood.jpg and m.3ds into its working directory `dir`. It builds Material and Product entries that point at them, opens two cabinets, and then reads guiti_TieTu/oak.jpg and guiti_moxing/m.3ds from the base directory. Those target folders belong to the whole test process and outlive a single run. If oak.jpg with content "t" is already there, the assertion holds even when the open no longer fetches anything. Other tests that write the same fixed names could also clash with this one.

My fix is to derive the names from `dir` itself. I take Path.GetFileName(dir), which is probably unique per test instance if `dir` is a fresh temporary folder; I still need to check how the fixture creates it. I use that name as the imagefile for the material and as the model file's name, then assert on the same names in the shared folders. Stamping the names with a fresh random value would also work, but `dir` already gives a unique value tied to this test's lifetime, so I need nothing new.

The model's source name has to change along with its target, since the Product entry carries only a BigClass and a UrlPath. The fetched file probably keeps the source's file name, so writing the source as name + ".3ds" is what makes the target unique. The texture source can stay wood.jpg, because its target name comes from imagefile. The empty-urlpath material and the missing-file product stay as they are. They still check that bad entries are skipped without breaking the open, and the cabinet count and point assertions are unaffected.